The replay settings dialog misbehaves in several ways. In Edit mode, pressing OK with invalid input still reports the configuration as updated. Closing the dialog with Cancel or the window's close button leaves the replay stuck in editing state. The log file check accepts names that only contain ".csv", ".asc" or ".mat" somewhere rather than ending with them. The "must be greater than zero" check cannot handle decimal values such as "0.0". The dialog should report an update only after a successful OK, always leave editing state when closed any other way, and validate the extension and positive numbers correctly.

Right now the OK handler validates, calls SetReplaySettings and sets DialogResult to OK inside its success branch. The Edit-mode call to ConfigurationHelper.ConfigurationUpdated(m_ReplaySettings) sits after that branch, so it runs even when validation fails and nothing was applied. I'll move it inside the branch so an update is signalled only when the settings were actually written and the result is OK.

For the editing flag, the Cancel handler only calls Close() and sets DialogResult to Cancel. Closing from the title bar goes through no handler of mine at all, so IReplayInternal.IsEditing is never cleared on those paths. I could reset it in the Cancel handler, but that misses the close box and Alt+F4. Overriding OnFormClosed covers every way out. There I reset IsEditing to false when the mode is Edit and DialogResult is not OK, then call the base. The OK path is left alone. I still need to confirm where IsEditing is cleared after a successful edit, probably somewhere reached from ConfigurationUpdated. In the Cancel handler, Close() runs before DialogResult is assigned, so at close time the result may be None or Cancel. Neither is OK, so the reset still happens.

The extension regexes have no end anchor, so something like "trace.csv.bak" passes. Adding $ makes the extension have to be the last part of the trimmed text. The positive-value helper uses Convert.ToInt32, which throws on decimal text. "0.5" or "0.0" therefore goes to the catch instead of being compared. Convert.ToDouble handles both and still handles integers. Note that it parses with the current culture, so decimal separators follow the user's locale. While here, the OpenFileDialog in GetLogFile is never disposed, so I'll make it a using declaration.

Tests should cover these cases. Cancelling and closing an Edit-mode dialog leaves IsEditing false. OK with invalid input triggers no configuration update and leaves the dialog open. A log path like "x.csv.txt" is rejected while "x.CSV" is accepted. "0.0" and negative decimals are flagged as zero or less, while "0.5" is accepted.